The options menu finds its music and SFX checkboxes and reaches their Transforms through a verbose lookup that uses a type argument and a cast. It should read the plain way, matching the cleanup being done across the menu scripts, with the checkbox toggling behaving as it does now.

In the two toggle methods of OptionsMenu, I find "checkMusic" and "checkSFX" with GameObject.Find, then call GetComponent(typeof(Transform)) and cast the result to Transform. Every GameObject has exactly one Transform, and the .transform property returns it directly. The cast and typeof lookup add noise and hide intent. Switching to .transform gives the same object, so the Renderer material swap between mCheckedMaterial and mUncheckedMaterial is unaffected. I'm not switching to GetComponent<Transform>(), because .transform is the idiomatic accessor and matches how MenuHandeler is being rewritten for the Sound object and the popups.

One edge case stays as it is. GameObject.Find only returns active objects, as the existing comment says. If a checkbox is inactive, Find returns null, and both forms then fail on the null reference. The requirement that the options menu be active when this runs still holds. A quick check is enough: toggling music and SFX on and off should still swap the checkbox materials.